Several members of the column area class have names that don't say what they hold. "ContentBounds" is really the range the flow occupies, "Builder" is the placement, and "Transform" is the relative offset. The members are getting clearer names, and this file's code that shifts the area for floats has to follow so it still builds and lays out exactly as before.

Partway through, this routine sets up a cross-axis span running from the negative to the positive CrossEnd of the area's content bounds. Each entry in area.Floats then narrows that span through AdjustSpan. The shift is clamped to CrossStart minus the adjusted start, and the children are handled. Finally the area's Transform.Y and Builder.AfterEdge are both reduced by the shift before ApplyFloatOffsets runs. The arithmetic is fine; the trouble is that the member names hide which box or offset each one means. The class is renaming ContentBounds to FlowRange and Builder to Placement, so this code breaks until it uses the new names.

I'm doing a straight rename at the call sites and not keeping the old names as forwarding properties. Forwarders would leave two names for the same thing, which is the confusion the rename is meant to remove. The logic stays the same: same bounds, same clamp, same two fields adjusted, same order. One thing I still need to check is that the FlowRange getter returns the same box ContentBounds did, because any difference would silently change float clearance. Transform also needs a look: the declaration of RelativeOffset has to exist where the area type defines it. Other users of the old names probably need the same update. A layout test with floats should show identical shift and AfterEdge values before and after.